Target colors in the settings should be able to hold full ARGB values, including ones whose alpha byte is 0x80 or higher, such as fully opaque colors. Those values should be written as ordinary positive numbers and still produce the right colors, in the right order, in the visual object's color list.

Two places in this class build the color array from `_targetColors`. Each calls `Color.FromArgb(c.ColorValue)`, where the integer is read as ARGB with its highest byte as alpha, and then sorts the result with `ColorComparer`. The value's type is probably being widened elsewhere to an unsigned or larger type, so an opaque color no longer has to be a negative int. Once that happens, the single-argument `FromArgb` overload no longer accepts the value directly, and both call sites need to narrow it to int.

A plain `(int)` cast keeps the same 32 bits, so alpha stays in the top byte and every existing color maps exactly as before. I could split the value into bytes and call the four-argument overload, but that adds noise and behaves the same.

One risk: if the project is compiled with checked arithmetic, the cast throws for values above `int.MaxValue`. That setting still needs a look, and the interface and settings types need matching changes.

A test should check that 0xFF0000FF gives alpha 255 and blue 255, and that the sorted order matches the order from before.